When the comment handler attaches to an info sheet, it overwrites the sheet's existing comment with an empty string, even if the user never typed anything. The comment already stored in the sheet should be kept and shown. Only a comment the user actually set before the data source arrived should be pushed into it.

Today `_comment` starts as `string.Empty`. When the info sheet arrives, the code sets `CommentDataSource` and then always calls `SetCommentDataSourceComment(_comment)`. With nothing set beforehand, this writes an empty comment over whatever the data source already holds. The `Comment` getter also returns only the local field, so it never reflects the text the data source carries. The equality check in the setter compares against that stale local copy.

I'll let `_comment` start as null, so null means "nothing pending". I'll push it into the data source only when it is non-null. The getter should read `_commentDataSource.OriginalText` when a source exists, and otherwise fall back to `_comment ?? string.Empty`. The setter should compare against the getter, not the field, so redundant writes are skipped against the real current value.

Edge cases:
- An empty string set deliberately before attach is still non-null, so it still gets pushed.
- After attach, the local field can drift from the source, which is harmless because the getter prefers the source.

Tests should pin down three things:
- Attaching to a source that already has text leaves that text untouched.
- A comment set before attach is pushed into the source.
- Setting a value equal to the source's text raises no notification.